In the printed calendar, the default colours for weekends are mixed up. When no custom text colour is set, Saturday dates fall back to the default Sunday colour and Sunday dates fall back to the default Saturday colour. The Saturday label in the weekday header row also takes the Sunday default. Saturdays and Sundays should each use their own configured default colour, in both the date cells and the header. Separately, the month-end day count used to clamp a day number should come from the calendar's own notion of the month's length, not a separately rebuilt year/month pair.

The day-style logic picks a colour by weekday. For Saturday it calls AnalyzeDayStyleElement with ManagedData.SaturdayTextColor and the fallback AppParamInfo.DefaultSundayColor. For Sunday it passes SundayTextColor with DefaultSaturdayColor. So the user's chosen colour is right, but the fallback for each weekend day belongs to the other day. The week-header path has the same fault: the Saturday branch passes DefaultSundayColor to AnalyzeWeekStyleElement alongside SaturdayTextColor. The fix is to pair each weekend day with its own default in all three calls. I keep the argument order and the rest of each call as it is. Swapping the two config values would be wrong, because the names are correct and other code probably reads them directly.

The month-end computation sets month from makeCalendarYears.AddMonths(1).Month and then calls DateTime.DaysInMonth(year, month). Where year comes from needs a look. If it is not taken from the same AddMonths(1) result, a December calendar would pair the old year with January. January always has 31 days, so the count itself would match, but the pairing is fragile and disagrees with how the rest of the calendar defines its month. I use the class's existing month-length value, this.DaysInMonth, so the clamp on day follows one source of truth. I still need to confirm that this value refers to the month intended here, the one after makeCalendarYears, and not the base month.

Tests should render with the text colours left unset and check that Saturday cells and the Saturday header get DefaultSaturdayColor and Sunday cells get DefaultSundayColor. They should also check that an explicit SaturdayTextColor or SundayTextColor still overrides the default. For the month-end clamp, tests should cover February in leap and non-leap years, the December-to-January rollover, and a requested day larger than the month length.